The StorePreview static members cannot get the activation factory they need for the IStorePreview interface, so this part of the projection is incomplete and probably does not build. StorePreview should resolve that factory the way its sibling projected static classes do.

StorePreview declares a nullable `_objRef_Windows_ApplicationModel_Store_Preview_StorePreview` field, but it has nothing that yields a factory reference for the IStorePreview IID. Its static methods, such as the purchase starter that passes both ids straight to the ABI helper, probably expect one under the usual naming. Several sibling classes already have such references: CurrentApp, CurrentAppSimulator, SearchPane and ChatMessageManager each declare some interface-specific references. I will fill the gap here the way those siblings do, with a private static `_objRef_Windows_ApplicationModel_Store_Preview_IStorePreview` property that uses `field ??=` with `WindowsRuntimeActivationFactory.GetActivationFactory`, the runtime class name "Windows.ApplicationModel.Store.Preview.StorePreview", and `IID_Windows_ApplicationModel_Store_Preview_IStorePreview` from `ABI.InterfaceIIDs`.

I prefer the lazy property over a static readonly initializer. With a static readonly field, a failed lookup surfaces as a type initialization failure on any member and runs even when the member is never used. With the lazy property, the lookup runs on first use. A concurrent first access may look up the factory twice, which is harmless. I leave the existing nullable field alone. A test should check that the project compiles and that calling a StorePreview member resolves the factory using this class name and IID.